If I close the opened-images window with its X and open it again from the main window, the new window comes up empty, even though the photos are still in the recent list. It should show them again. Also, "Clear list" only takes the thumbnails off the panel. Their images and tooltips stay in memory, so clearing should actually release the thumbnails.

The window is reached through the Instance singleton. Once it is closed, a fresh frmOpenedImages gets created, but ImageFilepaths is static, so it outlives the old window. It still holds the lowercased paths of every thumbnail ever added. When the new window's Activated handler tries to re-add the recent images, each path looks like a duplicate and is skipped. The list exists to stop the same file in different casing from appearing twice within one window, so it belongs to the instance. Making it an instance field fixes the reopen case without special-casing Close.

For btnClear_Click, Controls.Clear removes the thumbnails without disposing them. I copy the controls into an array first, since the collection empties on Clear. Then I dispose each picbox image, the tooltip and the ucPicThumbnail itself. The loop casts every child to ucPicThumbnail and calls Image.Dispose directly, so it assumes the panel holds only thumbnails and each has an image loaded. That is probably true, but it's worth a look. LastSelectedImage would otherwise point at a disposed PictureBox, so I reset it to null. A test should close the window, reopen it, activate it, find the thumbnail again by its tooltip, then press Clear and assert the thumbnail IsDisposed.